Saving a policy edit without touching anything should leave its stored data exactly as it was. Today the payment-plan validity dates (PPlanPagoVigenciaHasta and PPlanPagoVigenciaDesde) are probably not kept when they lie far from the present, such as 2055-12-31 or 1940-01-01. A plain "Datos actualizados" save must not quietly change dates the user never edited.

The existing concurrency test already puts a known PConsultaFechaHora and PPolizaRenovacion on a row, loads the page, posts ENTER unchanged and checks the stored timestamp (seconds dropped). It does not check the validity dates at all. These dates probably go out to the form as text and come back through the same date parsing as a user's input. So a two-digit-year window or a range check could move 2055 or 1940 into another century, or reject them. I still need to look at how those fields are formatted and read back. Whatever I change there should keep the full four-digit year and accept both ends.

I extend this same round-trip test rather than writing a new one, because the flaw only shows when an untouched value makes the full trip through the page. I set Hasta to a far-future date and Desde to a far-past one, so that a window in either direction is caught. Then I assert both columns come back as exactly those DateOnly values after the unchanged save. The rest of the test, which refuses a change made behind the page's back, stays as it is.